The camera-direction helpers are confusing. The float3 variant, which serves 3D look actions such as CameraLook, differs from the 2D ScreenCameraDirection only by the case of its first letter. Readers and callers can easily pick the wrong one. It needs a distinct, descriptive name so the two variants are unmistakable.

Right now there is a ScreenCameraDirection helper used by the Analog2DAction overload of BindNormalCamera. Next to it sits a lowercase screenCameraDirection that wraps the same value with InputNode.YX and InputNode.XY_ to produce an IInputNode<float3> for the Analog3DAction overload. In C#, identifiers that differ only in case are legal. They are still error-prone, though, because one mistyped capital silently binds the wrong dimension. The lowercase name also breaks the PascalCase convention the surrounding static helpers follow. Overloading on return type isn't possible, so the cleanest fix is a name that states the dimension: ScreenCameraDirection3D.

The rename only affects the helper's declaration and the one call inside the Analog3DAction BindNormalCamera. The body stays the same, and so does the Control-key gate on both overloads. Since nothing else in the project changes, there are probably no other callers, but I'll search for the lowercase name to confirm. A test only needs the plugin to build, with both BindNormalCamera overloads still binding as before.